The doc comments and inline comments in QuestManager call the two chapter-based quest types "Main" and "Challenge", but the QuestType values the code works with are probably Regular and Extra. A reader checking which keys `chapters` holds, why GetSpecial returns null, or how the recall value is resolved can't match the comments to the enum. The comments should use the real type names so they describe the code accurately. Behaviour must not change.

Several comments in QuestManager describe two quest types as Main and Challenge. These include the summary on `chapters`, the summary on `specials`, the note in the special-list lookup about when null comes back, the note on the temporary `subMap`, the note on which lists join a chapter, and the note on how `n_RECALL` is tried as a chapter number. The QuestType members are probably Regular and Extra, and I should confirm that against the enum before I edit. If the members are Regular and Extra, someone searching for QuestType.Main finds nothing, and the comments read as if they describe types that don't exist.

The fix is to rename the type words in those comments only: Main becomes Regular and Challenge becomes Extra. The trap is the word "main" used in the other sense. "Main quest ID", as in `row.n_MAIN_QUEST` and the key of `specials` and `subMap`, is a table column meaning the list's lead quest. It has nothing to do with the quest type. Those phrases stay exactly as they are. Otherwise a reader would think the keys depend on Regular quests. The article in the recall note also has to become "an Extra one".

No identifiers, conditions or control flow change. The dictionary lookups, the `chapter != null` check and the recall fallback order all stay as they are. So there is no new behaviour for a test to pin down beyond the build still compiling. Before I finish, I'll search the file for any leftover "Challenge" or type-sense "Main" so that the comment set is consistent.